In the uplink code, the loop that builds the streamed integration dictionary names its variable `extInfo`, even though it iterates over `value.Integrations`. The name is misleading to anyone reading the live-value streaming code. It should describe what is being iterated, and behavior should stay exactly the same.

The loop walks `value.Integrations`. For each entry it adds the key to `streamedIntegrations` along with a new `StreamedLiveValueIntegration`. That object is built from the entry's integration seconds (target and real), the A, C and Z Leq values, and the A, C and Z fast max values. The loop variable is called `extInfo`, which probably comes from an earlier notion of "extended info." It says nothing about what each pair holds, which is one integration period's results keyed by an int. Renaming it to `integration` makes the eight property reads self-explanatory.

This is a pure local rename. It sits inside a single foreach, so nothing outside the method can depend on it. I won't touch the constructor argument order or the dictionary construction. No other code needs to change. There's no behavior to test beyond the existing coverage: the serialized live values should come out identical, and a clean build is enough to confirm it.